When the connection drops, for example while pairing another account, ambient recording can briefly restart just before the producers are disconnected. Disconnecting should suspend recording and never resume ambient capture along the way, so no audio is captured after a disconnect.

Disconnect calls StopRecording(false) and then logs the event. Further down in StopRecording there is an isAmbientPermitted branch that runs even when nothing was being recorded, and the existing comment already notes the problem. Passing false lets StopRecording start ambient recording, so Disconnect can restart ambient capture right before the producers go away. The flag Disconnect passes is the cause. Since StopRecording already takes a parameter that decides this, I'll pass true from Disconnect rather than add a special case for disconnects inside StopRecording. I also need to update the comment beside the isAmbientPermitted branch so it no longer says Disconnect passes false. I still need to check the other callers of StopRecording so they keep their current behavior.

The test should cover the real flow. It pairs, lets the assistant status update, then changes the account and links a new one, which drops the connection. After "tap Finish", the output must contain the producer's suspendRecording() call and must not contain resumeAmbientRecording().